This view no longer compiles against the current Garrora library: the Garrora.DataFunctions namespace is gone and the KillApplication message type no longer exists. Choosing Yes must still send the selected session a shutdown message, so the screen builds and works again.

When the user answers Yes, the handler reads licence.SessionID and constructs a Garrora.Data.TMessageQueue with Garrora.eInternalMessageType.KillApplication and that session ID. It does not keep the instance, so the constructor probably does the queuing. The file also imports Garrora.DataFunctions. Neighbouring views are being updated for the same library changes: eDatabaseType.access becomes Access, Settings is qualified as Garrora.Settings, and that same using is dropped. So the failure here is most likely just renamed and removed symbols, not a logic fault.

I will drop the dead using and switch the enum value to ShutdownImmediately. I am not adding a compatibility alias or redesigning the handler. I still need to check in Garrora that ShutdownImmediately really takes the place of KillApplication and means an immediate close, not a graceful or deferred one. I also need to check that the constructor's behaviour is unchanged. A test should pin down that confirming queues exactly one message of the new type with the chosen SessionId, and that declining queues nothing.